When a player levels up far enough to unlock the last car in the list, that car never gets its colour handling the way the other cars do. The menu should treat the highest unlocked car the same wherever it sits in the list, including at the end.

In MenuGUIController, the loop over allCars only accepts a car when its salesData.xpToUnlock is below the new level (int)message.message and (i + 1) < allCars.Count. That second condition exists so the lookahead at allCars[i + 1] does not run off the end. But it sits on the outer condition, so the last car is never considered, even once the player passes its unlock XP. As a result the max-level case never reaches the colour handling for that car.

I will drop the bound from the outer condition and move it into the skip check. The check then reads: skip only if a next car exists and that next car is also unlocked. For the last car there is no next car, so it falls through to the colour code. Middle cars still behave as before, and a one-car list now works too.

A test should level a profile past the final car's xpToUnlock and check that the last car is the one processed. It should also check that earlier cars are still skipped when the car after them is unlocked.